Whole-row references such as SUM(2:3) in cell formulas are not saved correctly to .xls. The rows lose their relative marking, and rows from 16384 up, such as 20000:20001, can come back as a different row. Whole-row ranges need to survive a save and read back as the same rows, relative like any other row reference. Otherwise saved workbooks silently compute over the wrong data.

In the area encoding, the whole-row branch runs when formulaDataList[en].x1 has 0x00400000 set. It clears 0x00004000 from a and b, the row values, then sets c to 0 and d to 0xff. That looks like a mix-up of which fields carry the flags. Only the column fields c and d carry the relative bits: 0x4000 for the column and 0x8000 for the row. So masking a and b corrupts any row number with bit 14 set, which includes every row from 16384 to 32767; 20000 probably shrinks to a row in the low thousands. Overwriting c and d wholesale also drops the row-relative bit, so 2:3 most likely becomes absolute rows.

The fix is to leave a and b alone. In c and d I keep only the row-relative bit 0x8000, which clears the column-relative bit and the column number, and then OR 0xff into d for the last column. The whole-column branch right after it probably deserves the same review, though I won't change it without checking. For the test I'm adding C9 = "SUM(2:3)+SUM(20000:20001)" to the new-book test and reading it back through NPOI, which writes whole rows as "$A2:$IV3". That fixes both things at once: rows stay relative, columns become absolute and span A to IV, and a row above 16384 keeps its number.